The controls library does not compile. The image mapping refers to image kinds under spellings that do not match the ImageType enum, a sheet uses a chevron kind that does not exist, and a selectable cell view binds to names it cannot resolve. We want a clean build with unchanged visual behaviour, and we want callers to be able to ask an ImageType value for its image source directly.

Today ImageTypeExtension is an ordinary class, and its static GetImageSource(ImageType) has to be called through the class name. The switch that maps kinds to names has case labels AirPlayPHC, CopyToClipBoard and CircledQuestionMark, whose casing probably differs from the enum's members, so these cases do not resolve. I will make the class static and give GetImageSource a `this` parameter so it becomes an extension method; C# only allows that in a static class. Existing calls that go through the class name still work. I will correct the three labels to AirplayPHC, CopyToClipboard and CircledQuestionmark so each maps to its same-named constant. I am not renaming the enum members, because other code probably already uses those spellings.

Other call sites have to change as well. The sheet passes ImageType.chevronRight and should pass ImageType.RightChevron. The selectable action cell view uses nameof on view-model properties such as AlignTitleLeft, FontImage and RightFontImage. Those need qualifying with SelectableActionCellViewModel and a using for its namespace. Its Grid.SetColumnSpan call probably needs a cast to BindableObject to pick one overload. Any other callers still need a check. A test should cover the three corrected kinds and confirm that an unmapped kind still returns null.